The SettingsSaving handler in the controller names its cast sender `settings2`. That name says nothing about what the variable holds, and it is easy to mix up with `Properties.Settings.Default`, which the same handler also reads. The variable should get a name that makes clear it is the settings object being saved. Behaviour must not change: ignore lists are still de-duplicated, the compare engine is still updated, the log folder still ends with a backslash, and the file logger is still reconfigured. This is part of a wider tidy-up of meaningless numbered names across the codebase.

The handler casts `sender` to `Properties.Settings` as `settings2` and bails out if the cast gives null. It then de-duplicates `Razl.CompareIgnoreFields` and `Razl.CompareIgnoreLanguages` with `Distinct().ToList()`. It pushes `Properties.Settings.Default`'s lists into `_compareEngine`, adds a trailing backslash to a non-empty `LogFolder` that lacks one, and calls `Utility.ConfigureFileLogger`. The trouble is only the name. `settings2` suggests a second copy and sits next to direct uses of `Properties.Settings.Default`, so a reader has to stop and work out which object each line touches.

I'll rename it to `savingSettings`, which ties it to the SettingsSaving event and the sender. I'm deliberately not touching the two `_compareEngine` assignments that read from `Properties.Settings.Default` instead of the sender. They are probably the same instance, but switching them would be a behaviour question, and this should stay a pure rename. The null check, the `EndsWith("\\")` check and the empty-folder skip all stay exactly as they are.

Every use inside the lambda has to change together, including the multi-line LINQ expressions, or the build breaks. A quick check that nothing outside the lambda referred to `settings2` is enough. Other files get the same treatment: `operation1` is dropped in favour of `operation`, and `temp2`, `languageInfos2` and `width1`/`width2`/`width3` are getting descriptive names too. There is no new behaviour to test. A check that saving settings still de-duplicates ignore entries and appends the backslash to a folder like `C:\logs` would confirm nothing shifted.